The entity action model classes (UpdateEntity, GetEntity, CreateEntity and the rest) each sit in one file that mixes core model code with extensibility, plugin-runtime and serialization concerns. That pulls in a broad set of namespaces. We want these concerns separable per class so each file stays focused and easier to maintain.

Right now UpdateEntity is a single sealed class whose file imports ServiceStudio.Extensibility.CommandHandlers, ServiceStudio.ExtensionInterfaces, ServiceStudio.FormatProviders, ServiceStudio.PluginAPI.Runtime and ServiceStudio.PluginAPI.Serialization. That is because every concern of the class has to live in this one declaration. I am making UpdateEntity partial so the code that needs those namespaces can live in its own file. Once it has moved, those usings are dead here and I drop them. The sibling actions get the same treatment, and so do their nested Kind classes where they have one: GetEntity, CreateEntity, CreateOrUpdateEntity, CreateOrUpdateAllEntity and DeleteAllEntity.

I keep partial over a separate helper or extension class because the moved members probably touch private state and take part in the class's interface implementations. Splitting a partial keeps the type's identity, its sealed modifier, its base AbstractEntityAction and IEntityActionUpdate unchanged. I still need to check that every moved member compiles on the other side and that no using I drop here is still needed by what stays. The CollectionsMetadata order of inputs, outputs, then metadata must stay as it is. Callers index by position, so a test should pin that sequence for each kind.